The document search tests that filter by state are fragile. They find the "Revisión B7" state, and build its transition to a closing state, by looking up the code 'REV' alone. If the database already has another state with the code 'REV' under a different document type, two things go wrong. The fixture inserts extra transition rows, and the scalar lookup used to pick a state in the dropdown may return the wrong id. The tests should work the same no matter what other state codes the shared database already contains.

The shared constructor seeds states for document types 60 and 5, including 'Revisión B7' with code 'REV' under type 5. It then inserts a transition row from every state whose code is 'REV' to the type-5 state coded 'CER'. The target side is already limited to id_tipodocumento=5, but the source side is not. Any other 'REV' state in the database, from other tests or base data, also gets a transition to type 5's closing state. Later the test chooses a state with f_obj_sql("select id ... where estadotipodocumento_codigo='REV'"). That takes whatever single value the query returns, so with several matches it may pick a state that does not belong to type 5. The filter would then not produce {"Ingreso 2"}.

The fix is to limit both lookups to id_tipodocumento=5, matching how the target state 'CER' is already limited. I could have made the code unique by renaming it to something like 'REVB7', the way names carry a B7 suffix. Limiting by type is a smaller change and mirrors how the real data is keyed, since state codes probably only need to be unique per document type. I am not sure type 5 has no other 'CER' state in existing data, but that part of the query is left as is.

Nothing else needs to change for this. The test should keep showing that, for subtype 802, the unfiltered search lists "Ingreso 1" and "Ingreso 2". Choosing the type-5 revision state should list only "Ingreso 2", even when an unrelated 'REV' state exists elsewhere.